When another skater gets hit, its ragdoll tilts the scene's gravity along that skater's down axis at 10 units. Reset never puts gravity back. So after a reset, every rigidbody in the scene keeps falling the wrong way. Reset should restore the gravity the scene started with.

In OtherSkateScript, the hit handler sets Physics.gravity to transform.up*-10. That is a global setting, so it affects every rigidbody in the scene, not just this ragdoll. Reset already undoes the rest of the hit: it re-enables the animation and the collider, and it moves the root body back to orginalPosition, which Start captures. Gravity is the one change it leaves behind. From then on, everything keeps using the tilted vector, and any later skater or physics object behaves wrongly.

The fix follows the existing pattern. Start records Physics.gravity into a field next to orginalPosition, and Reset writes it back. I don't want to hard-code a downward value, because the scene may set its own gravity. One edge case: if a second skater's Start runs after a first skater has been hit, it would record the tilted vector. Hits likely come after Start, but that ordering probably needs a look. A test should hit a skater, call Reset, and check that Physics.gravity equals its value before the hit.